The GPS reply parsing splits the header from the NMEA text using a constant named for a different command, the minimum-measurement-time command, which happens to equal 11. The split point should read as the fixed 11-character header length, so that it stays correct no matter what happens to that constant.

Right now the code decodes the bytes after index di into the string hs. It takes the first OCTA_CMD_GET_MIN_MEAS_TIME characters as st_header and the rest as st_received. The comment itself says that constant is 11, so the split works only because a command code happens to equal the header length. Anyone reading it would take the header length as tied to that command, and if the command code ever changed, the parse would quietly cut the header at the wrong place. I'll write the length out as 11 and reword the comment to match. A dedicated header-length constant would also work, but for this one spot the literal with a comment reads more plainly than another name.

Behaviour stays the same. A reply shorter than 11 characters still throws on Substring, as the comment notes. The header comparison against gpsh is untouched. A test should feed a reply with a known 11-character header and check that st_header and st_received split exactly there.